The shop tests and the results tests each carry their own copy of the helper that taps a UI object through the interface camera. The two copies are identical in behaviour. A single shared version is wanted so that any fix to how taps are simulated reaches every test that uses them.

Right now ShopTests and ResultsTests each define a private static Tap(Component). It converts the object's position to a screen point with the InterfaceCamera, sends a Began touch and then an Ended touch, with a Host.Frame() after each. It then clears Input.touches and runs one more frame. Apart from the parameter name and the comment, the two bodies are the same, so the duplication is pure drift risk.

Both classes derive from GameTest, so that is the natural home. I'll make it a protected static Tap(Component) there, which keeps call sites unchanged. ShopTests also has a Tap(string) overload that calls Tap(GameObject.Find(name).transform). It stays in ShopTests, and I need to confirm it still resolves to the inherited method. Other GameTest subclasses probably have their own local copies of Tap, which would quietly hide the base method. Those are worth a search. The existing shop and results tests should keep passing unchanged, since the tap behaviour is the same.